Across the IndexingDataContract message classes, the field-dispatch methods compute the field slot by wrapping the expression `fieldId % 10` in redundant parentheses. This adds noise, and style or lint rules about unnecessary parentheses likely flag it. The wanted outcome is the same expression without the extra parentheses everywhere it appears, with no change in behavior, so the generated-style code reads consistently.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each begin by assigning `(fieldId % 10)` to a local `id` and then switching on it. The parentheses do nothing, because the assignment has lower precedence than `%`, so the value is the same with or without them. The comment in getFieldValue says 10268693 % 10 is 3, which is why only case 3 matches. That mapping and every case label stay as they are. I am not reworking the mod-10 dispatch itself, for example by switching directly on the full field id. That would be a behavioral refactor, and it would also affect classes where two field ids share a last digit and are separated with an else-if. I only want the cosmetic fix here.

The same pattern shows up in many sibling classes in the namespace under different local names, such as fieldIdMod, index, attributeIndex and tempVar. I will change all of them together, including ones where the result is never used, so the style stays uniform. Nothing new needs testing. The existing field get/set round-trips should still pass unchanged.